Some local variable names in the app's view models and pages don't say what they hold. Examples are `this_store` for a regional warehouse in the distance loop and `invpage` for the scanner popup page. They also break C# naming conventions. Rename them so readers can follow the code without guessing. Behaviour must not change.

In the distance loop, the loop variable over `RegionalWarehouses` is called `this_store`. It uses snake_case, and it calls a warehouse a store. The loop calls `CalculateAndSetDistance` with the current coordinate. It then sets `ShowDistance` so that the central warehouse, matched by `_config.CentralMagazineCode`, hides its distance whenever an `ArticleNumber` is set. The name makes that comment and that condition harder to read against the collection they belong to. Renaming it to `regionalWarehouse` matches the collection and camelCase. The condition, the comment and the later sorting stay exactly as they are.

I make the same kind of fix in the page that handles "BypassScannerForUWP". There `invpage` holds a `ScannerPopupPageViewModel` page, so I rename it `popupPage`. These are purely local renames with no outside callers, so nothing else depends on the old names. No new test is needed. The existing distance and sorting behaviour, including the hidden central-warehouse distance, should simply keep passing.